The test that switches a recipient's type through the grid's combo box editor checks only the content afterwards. It never confirms that the editor opened showing the cell's current value, or that the edit was committed. A broken edit therefore goes unnoticed, and the test should catch it.

Today the lambda in the test fills DT_RECIPIENT_CONTENT, moves the current cell to DT_RECIPIENT_TYPE and calls BeginEdit. It then sets SelectedValue on the ComboBox editing control and calls EndEdit, ignoring the result. If the combo starts out showing a value that does not match the cell, or if EndEdit refuses to commit, the returned content can still happen to match the expected value. The test would then pass without having checked anything real.

I'll keep a reference to the editing control. Before changing anything, I'll assert that its Text equals the current cell's FormattedValue, which pins that the editor reflects the stored type. Then I'll set SelectedValue and assert that EndEdit returns true. Asserting inside the lambda means every change(...) call checks both things. The other files probably change so that the combo shows the formatted value correctly, which is something this assertion would catch.